The sea-passage details model types its fuel, diesel and steam figures and its distance-to-go as nullable decimals. These don't match how the values are stored and exchanged elsewhere, which can cause mapping or deserialization mismatches. The SpaDo/SpaFo/SpaGo/SpaLsfo consumption fields and SpaSteamD should be nullable single-precision floats. SpaDisToGr should be a required whole number. The other properties should stay as they are.

At the moment every numeric property on PosseapassageDetails is a nullable decimal. That includes the SpaDo, SpaFo, SpaGo and SpaLsfo consumption fields for the main engine and diesel alternator, SpaSteamD, and SpaDisToGr. The data they carry probably comes from a source that holds these particular columns as single-precision floats, and holds the distance-to-go as a non-nullable integer. That would make the decimal typing a mismatch at mapping or serialization time. So I'm narrowing only those nine consumption fields to float? and SpaDisToGr to int. I'm leaving LngCargoDies, SpaSpeed and the other decimal? members alone, because nothing calls for changing them. I'm not flattening the whole class to float, since the mismatch only concerns these fields.

There are edge cases. SpaDisToGr stops accepting null, so a missing value will now become 0 or fail to deserialize. Float also loses precision next to decimal, so any arithmetic or comparison with decimal fields elsewhere will need explicit casts. I need to check callers that assign to these properties or do math with them, because decimal-to-float conversions will no longer compile implicitly. A test should round-trip a populated instance through the DataContract serializer. It should also check how a missing distance-to-go is handled.